When the backend service is unreachable, the listing items do not reflect the failure. A model submitted for review, or a product put on or taken off the shelf, should keep its current state when the request fails, and shelf actions should tell the user "上架失败" or "下架失败". Otherwise the list shows a state the server never accepted.

The existing tests cover only the happy path. A review submission turns on the item's "Audit" part, hides "Status", and the store marks the block "DSH". The shelf toggle flips the tiling status. I suspect the view updates its parts and labels whatever the response is, so a failed call would look like it succeeded. I want the state to change only once the call comes back successfully, and a failure tip to appear otherwise.

I'll extend the two tests rather than write new ones, because they already set up the app. After the successful steps I call app.Service.Stop(). For review, I use a fresh item, 装饰挂画02(100008). The tip stays "正在审核中", but "Audit" must stay hidden and "Status" visible. For the shelf, the floor item now shows 下架, so Add should give "上架失败" and leave 下架. The still-listed 米色墙纸 should give "下架失败" on Remove and keep 上架. Testing both directions matters because each request path has its own failure handling.